Test setup across the integration test classes repeats the same ceremony every time: open a database scope, add an entity, call SaveChanges, and read back the generated Id. The helpers in HomeTests, ReportsTests and the programme tests are noisy and hard to scan. Seeding should be a single short call that saves the entities and returns the saved one.

Today the Student helper in HomeTests wraps everything in app.Db with a lambda. It builds a Student, adds a Qalame and a Project that both reference it, calls SaveChanges, and returns student.Id. The course and group helpers in the other test classes do the same thing with one entity each, and the Reports fixture does it with a long AddRange. I want one generic helper on App that takes a primary entity plus any further objects. It adds them all, saves, and returns the primary entity, so callers can chain .Id. Returning the entity instead of an int keeps it generic, since not every caller wants the key.

For HomeTests, I pass the student first and the Qalame and Project as the extras. EF should insert the QalameCourse and ProjectGroup they reference along with the rest of the graph, and the student's Id should be filled in after save. Adding the student explicitly does no harm, even though the extras already reach it. The existing picker test should still see one student with both programmes. No new test is needed because the behaviour does not change.